The two battle-outcome tests check SystemPluginRefreshChances against absolute values: 10 after a damaged run and 1 after a clean one. That only holds if a run starts with zero refresh chances. Any non-zero starting amount breaks the tests even though the level's outcome actions work correctly. The tests should check only what the level's success or failure adds, whatever the run starts with, so they stay valid if the starting value changes.

Each test calls StartLevelWithPath with CountLevelOutcomes and then runs the battle. That setting hooks the level's success to add 1 refresh chance and its failure to add 10. The asserts then compare SystemPluginRefreshChances to exactly 10 or 1. So they quietly assume the run begins with no chances. If the starting value is ever non-zero, and it probably is now or will be, both tests fail for a reason unrelated to the outcome actions they mean to cover.

I could reset SystemPluginRefreshChances to 0 after the level starts. That would hide a real starting value, and it would skip the case where the actions add to an existing count instead of overwriting it. Instead, I read the count right after StartLevelWithPath. In the shield test I read it after setting ShieldCount as well. Then I assert that the count equals that captured value plus 10 on damage, or plus 1 with no damage. This pins down the increment and also shows the actions accumulate rather than assign. I'll update the summary on CountLevelOutcomes to say the chances are added to those the run starts with. The Life, ShieldCount, Damaged and next-level checks stay unchanged.